The CORS preflight test builds the same OPTIONS request twice, once for a local origin and once for a foreign one, copying the setup code each time. That repetition makes the test harder to read and easy to let drift. Tidy it so the request setup is written once and both origin checks stay exactly as they are.

Right now PreflightFromALocalPageGetsCorsHeadersAndAForeignOneNone builds an OPTIONS request to Api + "GetInvoiceNumberByModel" with an Origin header and Access-Control-Request-Method set to POST. It sends it through Setup.Client, checks that http://localhost is echoed in Access-Control-Allow-Origin and that POST appears in Access-Control-Allow-Methods. It then reassigns request and repeats the same three setup lines for http://pos.example, asserting that no Allow-Origin header comes back. The only thing that differs between the two blocks is the origin string.

I'll move that into a local function inside the test that takes the origin and returns the response. A local function keeps the helper next to its only caller and avoids adding a class-level member. Blocking on .Result stays as it was, so the test still runs the same way. The assertions must not change: localhost gets exactly one Allow-Origin value equal to itself and exactly one Allow-Methods value of POST, and the foreign origin gets no Allow-Origin header at all. Nothing outside this test needs to change.